The comparison code in CustomComparator and its neighbouring modules uses meaningless local names such as num, i1, i2, A, B, iii, x and sclind. This makes the natural-sort logic and the layout math hard to read and review. Give these locals names that say what they hold. Sorting and sizing behaviour must stay exactly as it is today, because callers rely on the current ordering.

In CustomComparator, each pair of runs is compared and the result goes into a local called num. When both runs start with a digit, they are compared as numbers: leading zeros are trimmed into i1 and i2, a longer string sorts after a shorter one, and equal lengths are compared ordinally. Otherwise str1.CompareTo(str2) is used, which follows the current culture. Any nonzero result is returned. Since num is not a number at all but a comparison result, and i1 and i2 are digit strings rather than integers, the names mislead. I'll rename them to comparison, digits1 and digits2.

This is a pure rename. The digit check, the trimming, the length-then-ordinal rule, the culture-sensitive fallback and the early return all stay as they are. I'm keeping TrimStart on zeros and not moving to integer parsing, which would change how very long digit runs behave. The same cleanup goes into the sibling files (A/B, loopTo/index, i/j, iii, x/sclind) and also inlines the loop bound variables. The existing ordering cases should still pass: 9 before 10, equal numbers with different zero padding, and abc before abc1.